In the tutorial dialog's hand animation coroutine, the boolean that decides whether the hand swipes toward the step's second target is named `choose`. That name says nothing about its purpose, so the logic is hard to follow. It should be renamed to say what it controls, with behavior unchanged.

Right now, after waiting 2 seconds, the coroutine sets a local `choose` to true. It sets it to false when three things hold: there is an active tutorial step, that step's secondTarget.targetLocation is TUTORIAL_DIALOG_OBJECT, and its targetID is <= 0. When the flag is true, it runs a one-second loop that presumably moves the hand. The comment "force hide hand when swipe" hints at the intent, but `choose` does not, so a reader has to decode the condition to know what the branch means.

I'm renaming the variable to `swipeToSecondTarget`. It is declared and used only within this method, so nothing outside needs to change. The condition, the default of true, and the loop stay exactly as they are. This is a pure rename, so no new test is needed. Any existing behavior check on when the hand swipes should still pass unchanged.